The 4x4 toggle component on the X4 canvas button is a MonoBehaviour named just `c`. That name says nothing about what the class does, and it makes the tests, scene setup and demo program hard to read. Give it a descriptive name that reflects its role as the drive-mode button. Behaviour must stay exactly the same.

Today the class `c` holds the `MarchaX4` flag and the X2/X4 sprites. Its `Cambio()` flips the drive mode, swaps the icon on the Image, and pushes the X4 flag to both wheel scripts. Every caller reaches it through `c`: `Play.Get<c>("X4")` in the job and rule tests, `GetComponent<c>()` in the demo program, and `AddComponent<c>()` where the scene builder wires up the canvas. A one-letter type name hides the purpose and is easy to mix up. I am renaming it to `BotonX4`, which matches the Spanish naming used elsewhere (`RuedaDelScript1`, `CocheScript`). The class body and the public members `MarchaX4`, `X2Sprite`, `X4Sprite` and `Cambio` stay as they are.

This is a pure rename. Every generic type argument that names the type has to change with it. The class also needs to live in a file whose name matches the class, because Unity expects that for MonoBehaviours. I am not adding any new logic. The existing tests already pin the behaviour: `FourByFourSwitchFlipsTheModeBothWheelsAndTheIcon` checks that both wheels and the icon follow the toggle, and the angular-velocity tests check the behaviour after `Cambio()`. All of these should pass unchanged once they refer to `BotonX4`. Any scene or prefab assets that reference the old script may also need a look.